When a network request fails in the DaldaDex app, the error is written to the console and never reaches the user. In a windowed app they just see nothing happen. Request failures should be shown to the user on screen so they know something went wrong.

There are three places in this code that catch HttpRequestException, and each one reports the failure with Console.WriteLine and a "Request error: " message built from ex.Message. The app is probably a Windows Forms program with no visible console. That makes these reports effectively invisible: the request fails, nothing updates, and the user gets no hint why. The exception handling itself is fine. Only where the message goes is wrong.

The smallest fix is to send the same text to MessageBox.Show in all three catch blocks and leave the message format and the catch structure as they are. A shared error helper or a status label would also work, but three one-line reports don't justify new plumbing. I still need to check that System.Windows.Forms is in scope for this file. I also need to check whether these calls can run off the UI thread after an await, where showing a dialog might need marshalling. A manual test should force a failed request, for example with no network, and confirm a dialog appears with the expected text.